The unit-shop job tests do not yet pin down how job J29's unit list decides that a unit can be evolved. The list should show a base unit as evolvable only once it is at its level cap and one of its evolution pattern's material units is owned alongside it. Without a test, a regression could mark every capped unit as evolvable, or none of them, and nothing would catch it. I want a test that checks the list icon's own evaluation both without the material and with it.

The test file already covers evolution from the server side, for example checking that the material is consumed. It never exercises the client check that the unit list performs through DRSelectUnitData.CheckPossibleEvolution. That method is private and reads the PlayerUnitData field declared on DRSelectableUnitIconBase. So I'll set that field by reflection and call the method the same way, much as SetUpUnitData would fill it. I won't build the whole list screen. I'll host the icon on a GameObject left inactive, the way the list keeps its icons until they are shown, so that its lifecycle methods probably don't run and touch UI that isn't there.

Setup: I create unit 1001 and raise its level on the server to LevelMax. Then I replace the client record with that server row so the client sees the cap. I'm inferring that 1002 is the material in 1001's pattern, so the material kind is 1002. The catch is shared state. Other tests in this run may leave 1002 units in PlayerUnitOwnedDict, and those would make the first assertion pass or fail depending on test order. I'll pull them out of the dictionary before checking. In a finally block I put them back and destroy the host, so later tests see the state they expect even if an assertion fails.

The test has to pin down two things: false with no material owned, and true right after NewUnit(1002) adds one. That shows the level cap alone isn't enough and that owning the material is what flips the result. The harness's worker handling is changing alongside this, and NewUnit relies on data loading through it. I'll check that NewUnit still completes under the new RunUntil bound.